The SQL text constants used by the YJK readers are called LookupText01, LookupText21 and so on. From the name you cannot tell which table or query a reader uses. I want each one to have a descriptive name, such as the brace segment query in ReadPretblBraceSeg, so the readers are easier to follow and maintain.

In ReadPretblBraceSeg the brace count comes from sqlHelper.QueryInt(LookupText21). The rows then come from sqlHelper.RunPrefixedQuery(LookupText21), and YJKBrace's arrays are sized from that count. The number 21 tells a reader nothing about what the query selects. The other readers use LookupText01 through LookupText33 in a similar way, covering grids, walls, beams, slabs, nodes, project info and more, though the project info and beam rebar readers take no count first. So the rename has to cover all of them. Otherwise some readers get meaningful names and others keep numbers.

I'm renaming each constant to match what it fetches, so LookupText21 becomes BraceSegSql. I'm not adding comments at each call site, because the name already travels with the constant everywhere it is used. Behaviour should not change. The query text stays the same and only the identifier changes. The count and the reader still use the same constant, and their sizing logic stays as it is. The declarations of these constants live elsewhere and need the same rename. After that I'll check that the project builds and that nothing still refers to a LookupTextNN name. A test can confirm that the brace count and the brace arrays are the same before and after the rename.